The segment-count calculation for the memory-limited cache hardcodes 60,000,000 as the segment length. If the cache's real segment length differs or later changes, the computed maximum number of segments becomes wrong. The calculation should follow the cache's actual segment length.

Right now MaxNumberSegments is computed as memoryLimit * GBFactor divided by bytesPerSample * 60000000L / Tick * numChannels. The comment above it explains the arithmetic: with Tick 100 and 12 channels, one segment takes 28,800,000 bytes, so 1 GB holds 37 segments. The literal 60,000,000 duplicates the segment length that ChannelSegmentCache already exposes as SegmentLength. If the two ever diverge, the cache limit silently over- or under-commits memory. I'll replace the literal with ChannelSegmentCache.SegmentLength and keep the expression otherwise unchanged.

One edge case is integer semantics. The comment says SegmentLength / Tick is truncated before the multiplication, and I want to keep that order. I need to confirm that SegmentLength is a long, or at least wide enough that bytesPerSample * SegmentLength can't overflow int the way the L suffix currently guards against. The comment's worked numbers should still hold. A test should check that for Tick 100, 12 channels and a 1 GB limit, MaxNumberSegments comes out as 37.